When the login client authenticates, it wraps the user's password in a CMS envelope addressed to the server's certificate, and that envelope is currently encrypted with RC2. RC2 is a legacy cipher that modern servers and policies increasingly refuse. The password envelope should instead use AES-256 content encryption. A test should confirm what actually goes out on the wire, so the algorithm cannot quietly regress.

The envelope-building code creates an X509Certificate2 from the server certificate and wraps the password bytes in a "PKCS 7 Data" ContentInfo. It then builds an EnvelopedCms with an AlgorithmIdentifier on OID 1.2.840.113549.3.2, which is RC2. The narrowest fix is to change only that OID to 2.16.840.1.101.3.4.1.42, the AES-256-CBC identifier, and leave the content type, the recipient handling and the SubjectIdentifierType.NoSignature argument alone. I could leave the algorithm out and rely on the platform default, but that default differs across frameworks. Naming it explicitly keeps the output predictable.

For the test, asserting only that Autenticate against the stub still returns IsValid proves nothing about the cipher. So I wrap the real HttpProxy in a small recording IHttpProxy that stores the last request body and then passes the call on. The test parses that SOAP body with XDocument and finds the password element by local name, which avoids depending on namespace prefixes. It base64-decodes the value, decodes it with EnvelopedCms, and asserts that ContentEncryptionAlgorithm.Oid.Value equals the AES-256 OID. Decoding the envelope this way does not need the server's private key.